Several of the bit-manipulation action builders in this namespace store a computed value in a throwaway local named `Value` and only then pass it to the `Action` constructor. The capitalized local reads like a property or field and adds noise. The wanted result is the same tidy-up across the affected methods, with identical behaviour.

In the reverse-order, bit-extraction, sign-extension and range builders, each method validates its inputs. After that it computes a long through a helper (`GetReverseOrder`, `GetBits`, `SignExtend`, `Range`), assigns it to a local called `Value`, builds `new Action(Value)` and returns true. `SignExtend` does the same inside its negative branch: it assigns `(-1L & ~Mask) | (value & Mask)` to `result` and immediately returns it. None of these locals is read twice or needed for debugging clarity. The PascalCase `Value` sitting beside the lowercase parameter `value` also invites confusion, since the two differ only by case.

I'll inline each helper call straight into the constructor argument and return the masked expression directly. Renaming the locals would also fix the case clash, but it keeps a pointless line in each method. Evaluation order and types are unchanged. `GetReverseOrder` and the others already return long, and the `(uint)bit` cast stays as it is, so behaviour is identical. No other code needs touching. Existing tests for these builders, including both the sign-set and sign-clear branches of `SignExtend`, should still pass unchanged.